On a product order, a line for a non-serialized product can take a quantity out of a warehouse. When that product is later removed from stock through the order list ("Quitar Producto de Stock"), the warehouse should get back exactly the quantity the line took, and the line should end up with no warehouse. Today the amount released is not reliably the line's own quantity. The stock count can drift, and the line may keep pointing at a warehouse. Assigning stock to such lines from the stock picker has a related problem and should work for lines that do not yet have a warehouse.

Today `orden_producto_stk.ProductoCantidad` is filled lazily by querying `producto_cantidad` for the first row that matches the line's `producto_id` and `deposito_id`. If no row matches, it falls back to an empty object. That row is the warehouse's stock record, not what the line consumed. When an order line is unassigned, that object is probably what gets handed back to the stock update. The quantity released is then the warehouse's figure, or nothing at all, instead of the quantity the line took. For a line that took 2 out of 5, I want the existence to go back from 3 to 5, no more and no less.

The cleaner meaning of the property is "the quantity this line took from its deposit". So I am rebuilding it from the line itself: product, deposit, and the line's own `cantidad`. When the line has no product or no deposit, it returns an empty `producto_cantidad`. This drops a database round trip, and it makes the value independent of whatever else has moved in that warehouse since. I considered keeping the lookup and overriding its quantity, but that still ties the line to a stock record it does not own. It also keeps the "no row found" branch, which adds nothing once the line carries the data.

While I am in `ClsServicios`, the assignment path has a matching issue. After the stock picker closes, the selection is filtered by both product and the line's `deposito_id`. A line waiting for stock has no deposit yet, so matching on it is wrong. I am filtering by product only. For serialized units, the target line becomes one of the product with `deposito_id = 0` and `producto_stk_id = 0`, so a unit lands on a line that is still free. For non-serialized products, the lines still without a warehouse receive the quantity.

The duplicate-barcode check in that same path has an edge case. It compared each selected entry's `ProductoStk` barcode with the line's. For a quantity entry there is no unit, so the check should only apply when `producto_stk_id > 0`. A selected unit with no free line left is still skipped silently, as before.

In the tests, the `NuevaOrden` helper needs a way to create an order whose line takes a quantity from a deposit. It goes through `AgregarLinea` with no unit and the quantity passed along, the way the product search would.

The new test seeds 5 of a plain product into the sales deposit via `ActualizarStock` and creates the order taking 2. It asserts that the existence is 3, then opens the list form and puts the current cell on that product's line. Opening `cmsOrdenLinea` must offer "Quitar Producto de Stock". Calling `DesasignarProductosStk` on the form's `Cls.Orden_producto_stk` must succeed. Afterwards the existence must be 5 again, and the reloaded line must have `deposito_id` 0. All of this runs inside `Sesion.EnTransaccion`, and the form is closed in a `Finally`.